The CameraController has a private field for how many seconds the camera takes to drop back into the cockpit after rising out on a large tilt, and its name is misspelled as "ousideBacktime". It sits next to the correctly spelled outside* fields and is hard to search for. Please fix the spelling everywhere it appears, with no change in behaviour.

The field ousideBacktime is a private float set to 2f. It is used in the tilt-handling block: when angleRight or angleUp is above 25 degrees, or either outsideLerpHorz or outsideLerpVert is still above zero, each lerp value goes down by Time.deltaTime divided by this field and is clamped with Mathf.Clamp01. A comment above that block also mentions the field by its misspelled name. Its neighbours are outsideHeightHorz, outsideHeightVert and outsideHeight, so the typo breaks the naming pattern and makes searches for "outside" miss it.

I'll rename the field to outsideBacktime in the declaration, in both decrement expressions and in the comment. I'm keeping the initial value of 2f. Because the field is private, nothing outside this class can refer to it. It has no SerializeField attribute, so it probably isn't saved in scenes or prefabs and a rename won't drop a stored value, but I'll still check for a serialization attribute before relying on that. This is a pure rename and no new test is needed. The only check is that the project compiles and the camera still takes two seconds to fall back after a steep tilt.